When a delivery note is mapped from its source object, any advances recorded on the note are lost. Items and print copies are carried over, but advances are not. The mapped delivery note should include its advances so that downstream processing and documents reflect them.

The mapping in DeliveryNoteProfile sets up explicit members for collections whose source and target names differ. Items goes to DeliveryNoteItems and PrintCopies goes to DeliveryNotePrintCopies. The target also has DeliveryNoteAdvances, but nothing maps the source's Advances into it. AutoMapper's naming convention will not connect those two names on its own, so the collection probably ends up empty or unmapped. Because of that, advances silently vanish.

The fix is to add one ForMember that maps p.Advances into DeliveryNoteAdvances, written the same way as the items and print copies lines. I should confirm that a mapping already exists between the advance element types. If it doesn't, the profile needs one, or configuration validation will fail. A test should run the profile's configuration validation. It should also map a note carrying several advances and check the count and key fields. Finally, it should confirm that null or empty advances map without error.